WeChat payments at the retail checkout do not get a product description filled in when the program starts. The vendor's WeChat parameters (APPID, MCHID, KEY) are read at startup, but the description is left empty, so a scanned WeChat payment code may not reach micropay in proper form, and customers would not see the company name in their WeChat payment records. After the parameters are read at start, the description should be the company name. There should also be a test proving that a WeChat code reaches micropay with those parameters.

When the system info is read, Class_ocean's parameter routine fills WxPayAPI.WxPayConfig.APPID, MCHID and KEY from the vendor's reply through Get_Ret_Val, setting each only when a value comes back. Nothing sets WxPayConfig.BODY there. If nothing else sets it, BODY stays empty after a normal start, and the payment request then goes out with no product description. What a customer sees in their WeChat payment record is this description, so it should carry the company name, which the code holds in LOC_Str_gsmc.

The fix is one assignment at the end of the same routine: BODY = LOC_Str_gsmc. I put it beside the other WeChat settings, not in the checkout form, so that every path that reads parameters at start fills it the same way. Unlike the other three, it takes no value from the vendor's reply, so it is set every time. I should check that LOC_Str_gsmc is already loaded by the time this routine runs; if it is empty there, BODY ends up empty again.

For the test, I copy the program's real start. I write a pay_para.ashx.wx.txt file with APPID, MCHID and KEY into a vendor folder under Fz.DbDir. I launch stubs/VendorServer/vendor_server.py with python3 and take the port from the first line it prints, then point OCEAN_http_url at it. I insert WXSUBMCHID into 新系统设置. I clear BODY so that only Read_sysinfo can fill it, then call Read_sysinfo. Then I ring up an item at 150 and pay 150 by 微信.

The test checks three things. MicroPay.Last_Fkm must equal 1312345678901234, which shows the code actually reached micropay; the message list is included in the assert so a failure explains itself. Some message must start with 支付失败, since the stub answers unpaid. And 零售总表 must still have no rows, so an unpaid sale is not saved. A Finally block restores the URL, clears APPID and SUB_MCHID, and kills the server process and waits for it to exit, so later tests are not affected.